The COM coclass wrappers for the album item collection and keywords item, MIDERIXItemCollectionClass and MIDERIXKeywordsItemClass, are each declared as one closed class in a single file. That prevents splitting their declarations across files: their coclass interfaces, base interfaces and event plumbing want to live in separate, better-organized files. Each class's members, attributes and interop behaviour must stay exactly as they are.

Right now MIDERIXItemCollectionClass and MIDERIXKeywordsItemClass are plain public classes carrying ComImport, a class Guid, ComSourceInterfaces with double-null-terminated lists, and ClassInterface none. They implement ICPSItemCollection or ICPSKeywords, their coclass interface, and the _Event interfaces. I am moving the base interfaces and the CoClass-attributed coclass interfaces into a separate file, and the event members into yet another. For any of these classes to get more members from another file, every declaration of it has to be partial. So I mark both classes partial, and the same goes for the thumbnail generator and user-fields classes in the sibling file. I keep this to the modifier. The alternative is to move whole classes into one big file, and that would churn the carefully commented vtable-order members, which must not be reordered.

Partial is purely a compile-time construct, so the Guid, the ComSourceInterfaces strings and the declaration order within this file are unchanged. If another file later declares more members of either class, those members can affect layout, which still needs a look. A useful check is to confirm that new of each coclass interface still resolves to these classes and that event subscription works as before.